In the error repository editor, edits are not always detected. Items created with the Add button never report changes, and after the data is loaded the items do not notify either. The editor should notice every item edit so changes are tracked and saved reliably.

Right now item_PropertyChanged is only wired up through addPropertyChangeEvent, and two paths never reach it. When the list view is set, the code calls LoadData and stops there, so loaded items probably never get a handler. AddBtn_Click creates an ErrorRepositoryItem with repositoryData.CreateNewItem and hands it straight to listView.AddNewItem, so a new row's edits go unnoticed. The fix is to call addNotifyChangedEvents right after LoadData, and to call addPropertyChangeEvent on the new item before adding it to the view.

Subscribing from more than one place risks attaching the same handler twice, for example when data is reloaded or an added item is walked over again. That would fire item_PropertyChanged twice for one edit. So addPropertyChangeEvent should unsubscribe before subscribing, which makes repeated calls harmless. Tests should check that editing a loaded item and a newly added item each raises the change handling exactly once, including after a reload.